Several function proxy classes in the GpPowerToolsDictionary namespace declare their user-properties and documentation members in more than one place. Each member should be declared exactly once per class, so the project builds cleanly and callers still never get null from UserProperties or Documentation.

This class defines UserProperties and Documentation itself. UserProperties lazily creates an empty Dictionary<string, string> on first read. Documentation turns a null documentation field into "". The class is partial, and its singleton sits just above them. I expect the backing fields and a matching pair of accessors also live in another part of the class, probably a shared part for the function proxies, which would make these declarations duplicates. I still need to confirm where the surviving definitions are for this exact class.

The fix is to delete this local copy rather than the shared one, because the same cleanup applies to FormatPhysicalTableFunction and to the fields of IsPasswordUsedRenameSubFunction. Keeping one definition avoids the copies drifting apart. The edge case is the null handling. Whichever definition remains must still return an empty dictionary that callers can add to, and an empty string rather than null. A test should read both properties on a fresh instance and check those values. It should also check that entries added to UserProperties persist between reads, and that FireInvokeEvent is unaffected.